When the service host faults and its restart attempt fails, for example because the service namespace cannot be reached, the failure escapes the fault handler. Instead it should be logged, and the closed host left for the periodic health check to restart later.

ServiceHost_Faulted logs the fault and calls SafeRestartHost directly. If that restart throws, the exception leaves an event handler that WCF raises. That probably destabilises the whole service over what should be a recoverable outage. The health watch already restarts a closed host, as HealthWatchRestartsAClosedHost checks, so the handler does not need its own retry loop. It only has to catch the exception, log it as "Error on service restart:", and leave the host in a non-opened state for the next health run. Separately, the per-dispatcher Faulted handlers are wired before Open, when dispatchers normally don't exist yet. So I am moving that wiring into an Opened handler.

For the test, the handler is protected virtual, so I use a small subclass that exposes it. I build a config whose ServiceNamespace cannot resolve, close the host, and raise the fault. The test should pin down two things. Calling Fault must not throw, and afterwards GetHostState must not report Opened. That second check shows the host is left for the health watch rather than half-reopened.